The use-case Sugiyama layout algorithm cannot safely be reused. When one instance lays out a graph and is then handed a second graph, the second result differs from what a freshly constructed instance would produce, because something from the earlier run affects the later one. Callers that keep a single algorithm object and lay out several diagrams therefore get wrong or inconsistent placements. Laying out a graph should give the same boxes whether the instance is new or has been used before.

In UCLayoutAlgorithm's layout entry point, the code gets the connected components of the graph and reads the visible area proportion from the request. It then loops over the components, filling components, difficultComponents and containerContents and saving element data. Nothing empties those collections before the loop, so a second call on the same instance adds to whatever the first call left behind. The dataSaver and addedEdges fields probably carry over in the same way. Later steps that lay out, restore or delete based on that state would then act on elements from the previous graph.

The fix is to reset all of this per-run state at the start of each layout, right after the visible area proportion is read and before the loop fills anything. I clear the three collections, make a new DataSaver instead of trying to empty the old one, and set addedEdges back to null, which I assume is how it starts on a new instance. The other option is to build a new algorithm object for every request. That would push the work onto every caller and still leave the reuse trap in place, so resetting inside the method is better. I should still check whether any other field gets filled during a run and needs the same reset.

The test builds a small graph: four vertices in alternating sizes, forming two disconnected edges, so there are two components, like two actors each with a use case. It lays that graph out once on an instance, then lays out the same shape again on that used instance and on a fresh one, and requires the resulting rectangles to match exactly. Each doLayout call must also report success.